In the configuration screen's session-information lists, the tabs stop working as soon as you start typing. When I start editing an examiner, the examiner tab stays enabled and the others are disabled, which is correct. But as soon as I change the item's name or any other field, the examiner tab is disabled too, so all four tabs are locked while I'm still editing. The tab being edited should stay enabled for the whole Edit or New session, the other tabs should stay disabled, and all four should be enabled again after a save or cancel.

ChildViewModelOnPropertyChanged handles every property change from any of the four child view models and recomputes all four tab flags. Each flag is set only when two things are true: the event's PropertyName is that child's ManageModePropertyName, and the child's ManageMode is Edit or New. When the examiner list enters Edit, the ManageMode event sets the examiner flag and clears the other three. The next event, such as ItemName changing while the user types, matches no ManageModePropertyName, so all four flags are cleared. The fallback that re-enables every tab only runs when no child is in Edit or New. The examiner is still in Edit, so nothing restores its flag, and every tab ends up disabled.

The cause is that the flags depend on which event arrived, not on the state the children are in. The existing fallback already shows the right approach: it checks each child's ManageMode directly. I'll do the same for each flag, so a flag is true exactly while its child's ManageMode is Edit or New, whatever property fired. I'm not going to filter out non-ManageMode events and return early instead. That would keep the event-driven logic fragile, and it would still depend on PropertyName being non-null. A PropertyChanged event with a null name, meaning "everything changed", would probably throw on the Equals call as the code stands. Once the flags no longer read e.PropertyName, that problem goes away too.

The fallback block stays as it is. With nothing in Edit or New, the four new expressions all come out false, and the fallback turns them all back on. The comments need rewording, since they describe the old reset-and-restore behaviour. There is one behavioural change: if two children were somehow in Edit or New at the same time, both of their tabs would now be enabled, where before only the one whose event fired last was. That seems more honest about the real state. It probably can't happen in the UI, because the other tabs are disabled.

A test should build a ManageSessionInformationListsViewModel, call Edit on the examiners list, and then set ItemName, because that non-ManageMode event is exactly what triggers the bug. It should then check that the examiner tab is enabled and the location tab is disabled. After Cancel, all four tabs should be enabled. The test class summary should also mention this tab behaviour.